When two facts are scored by date, a fact whose date exists but has no year is handled differently from a fact with no date at all. A null year compares unequal to 0, so the year comparison is skewed. A date with no year should count as year 0, just like a missing date.

Today the scoring code in FTM.Research takes each part of a date from fact1 and fact2. When the fact or its date is missing, year1 and year2 become 0. When a date exists but its Year is null, the value stays null. In C#, comparing a null int? with 0 using == gives false. So a yearless date paired with a missing date counts as a year mismatch, and the score is probably wrong in that case. The existing comment says this outright, and that is the behaviour I want to remove.

The smallest fix is to coalesce Year to 0 inside the non-null branch. Then both routes to "no year" give the same value. I am leaving month and day as they are, because this task covers only the year. I will update the comment to match. A test should score a date with a null Year against a missing date and expect the years to count as equal. It should also show that two dates whose years are both known are still scored as before.